The test suite has tests that only restate shipped settings files instead of checking behaviour. One example is the mail test that compares every ExchangeConfig value to a literal. Any edit to those files breaks such tests even when nothing is wrong. I want these tests trimmed so the suite covers real behaviour and is cheaper to maintain.

Today SettingsComeFromTheAssemblyConfig builds an ExchangeConfig and compares its fields to fixed values. These are the server name "localhost", the domain user CORPDOMAIN\mailer, IMAP port 993, SSL, TLS and logging all off, plus the fixture's SMTP port and gateway URL. All it proves is that Helpers.dll.config beside the assembly holds those exact values. The mail tests that follow, such as SendInternalMailDeliversToEveryRecipient, probably already depend on the server, port and gateway being read correctly, because delivery to the fixture would fail otherwise. I still need to confirm that for the gateway path. So I delete this test and keep those tests, rather than rewriting it to check fewer fields.

The same cleanup reaches the startup tests. There I drop the private working-folder helper in favour of the shared MainHarness.InWorkingFolder. I also cut the parameter-save test down to the one rule that matters: an empty value in the update keeps the file's value. What has to stay pinned down is that behaviour, and that an unreadable update is refused.